The channel price import still passes its row list into the shared spreadsheet check helper as a list to be filled in. The helper should hand back the parsed rows itself, and the base price, procurement price and channel price imports all need to call it that way.

Today the import builds an empty listimport and passes it by ref to CommonLogic.Instance.CheckDataTable together with dt and dSetContent.Tables[0]. A non-empty strCheckMsg stops the import. Otherwise listimport holds the rows to apply. The helper's last parameter is probably becoming an out parameter, because it only ever supplies the parsed rows and never reads what the caller passes in. The sibling base price and procurement price imports need the same switch. I change this call to out and leave the rest of the flow alone.

The earlier new List<ChannelPriceEntityImport>() now does nothing, since out overwrites it. It still compiles, so I keep it to stay close to the other callers. One case needs a look: when the check fails, the helper may hand back null instead of an empty list. The code after that should only touch listimport once strCheckMsg is empty, and I should confirm that it does. A test should cover two cases. A bad sheet should still show its messages, with each "！" followed by a line break, and apply nothing. A good sheet should apply exactly the parsed rows.